Clean up some small code-style noise in the UI manager. A few calls to enable or disable the tutorial hands end with stray double semicolons. Inside the instance, the dialogue-hiding path also uses needless `base.` and `instance.` qualifiers when it calls its own methods. Behaviour must stay exactly the same. The aim is only to make the code read cleanly and consistently.

Right now the code that hides or shows the "TutorialHand" child under `hqButton` and `nextWeekButton` has an extra empty statement (`; ;`) at the end of the line. It is harmless but looks like a typo. In the dialogue-hide branch, the delayed deactivation is scheduled with `base.Invoke("InfoHide", 0.5f)`. When the game has ended, the stats open through `instance.ShowStats()`. Both run inside a UIManager instance method. `Invoke` comes from MonoBehaviour and is probably not overridden in UIManager, so dropping `base.` calls the same thing. Calling `ShowStats()` on `this` matches `instance.ShowStats()` only when `instance` is this object. That is probably true for a singleton, but I still need to check how `instance` is assigned.

I could leave the qualifiers and only fix the semicolons. But using implicit `this` everywhere is cleaner, and it matches the matching cleanup in ScoreManager, where `instance.tutorial` becomes `tutorial`. The 0.5 second delay, the string name "InfoHide" and the map pause stay as they are. No test should see any change. At most, a check that the stats screen still opens and the map pauses when the dialogue starts hiding at game over or game won confirms nothing regressed.